The client code carries a large number of unused namespace imports across many C# files. These clutter the headers, produce IDE and compiler "unnecessary using" noise, and hide which modules a file really depends on. Clean up each affected file so that it imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces that nothing in it references. Among them are Core.ContentManager, Core.Extensions, the Core.Resources models and providers namespaces, SA.Common.Models, SA.Shared.Data, several SA.Shared.Logic model, params and corporation namespaces, and Client.Components.AccelerationSystem. The imports it really needs, such as DG.Tweening, Core.Resources, the UserPlanetLogic building namespaces, GalaxyLogic, QUATELOR and UnityEngine, stay. The same pattern runs through many other client files, so I am cleaning them all together rather than one at a time.

The main risk is dropping a using that only an extension method or an attribute relies on. Extension-method namespaces are easy to miss in a plain text search. For that reason I will let the compiler and IDE analysis decide what is unused, not guess. I also need to keep the compile-time meaning unchanged. For example, removing a namespace could change which of two same-named types wins, so I should check for ambiguities. There is no runtime behaviour to test. The check is that the whole project still builds cleanly and that the existing tests pass unchanged.